The query/retrieve server does not serve the query/retrieve classes. It advertises only Modality Worklist find, so remote nodes cannot negotiate patient-root or study-root C-FIND or C-MOVE with it. Retrieval has two further problems: the image-moving step stops running after its first pass, and values left from an earlier read of the DICOM server settings carry over into the next one. Remote systems need working query and retrieve.

`GetSupportedSopClasses` builds its list from `SopClass.ModalityWorklistInformationModelFind` alone and passes it to `ScpHelper.GetSupportedSops`. The new listener builds its presentation contexts from this list and then dispatches C-FIND and C-MOVE. Because of that, a peer offering patient-root or study-root find or move is probably rejected at association time. I will replace the list with those four SOP classes: patient and study root, find and move. I will drop worklist rather than keep it alongside them, because the listener has no worklist handling.

In the retrieve flow, the `!cont` branch calls `ImageMovingMethod` and then sets `cont = true`. That switches later passes into the else branch, so only the first pass moves images. I will leave `cont` alone there.

The settings reader fills `_remoteAe`, `_ipAddress` and `_portNo` from the `DicomNode` rows. If no row matches, the old values remain. I will clear all three to empty before `ReadXmlWithoutDtd`.

Tests should check three things. Association negotiation accepts all four classes. Repeated passes each call the move. A settings file with no matching node leaves the three fields empty.